User fields misbehave in two ways. A field defined in LogFields with a mixed-case name, such as "Award", is not recognised. Its value is handled as a plain text field, and its type and upshift settings are ignored. Calling UpdateFieldIfNotExist with a lower-case name such as "power" does not match the existing POWER field. Separately, decimal values are read and written in the current culture, so "5.50" behaves differently on a German system and may be saved with a comma. Names should match in any case, and decimals should read and write the same in every culture.

Right now the definitions loaded from LogFields go into LOGicFieldsTable under record.Name exactly as stored, although the stored info's Name is upper-cased. GetLOGicFieldInfo upper-cases the name it is asked for, and the existing comment says so. A definition stored as "Award" therefore never matches, and the field falls through to the plain "C" handling. UpdateFieldIfNotExist only trims the incoming name, so "power" and "POWER" are treated as different fields. For "F" fields, Double.TryParse and dVal.ToString both use the current culture. Under de-DE a dot is not the decimal separator, so "5.50" may be misread or rejected, and any number written back gets a comma. That puts culture-dependent text into the raw userfield string.

My fix is to make the table key the upper-cased name at both the ContainsKey check and the Add, and to upper-case Fieldname after trimming in UpdateFieldIfNotExist. I could instead make the lookup case-sensitive, but GetLOGicFieldInfo and the info's Name are already upper-case, so normalising the key at insertion is the smaller and more consistent change. For parsing I'll pass NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture, and I'll format with the invariant culture. Then the stored representation always uses a dot, and "1.50" still becomes "1.5". The file needs System.Globalization available for NumberStyles and CultureInfo, so I should check its using directives.

One edge case: the duplicate check becomes case-insensitive. Two LogFields rows such as "Award" and "AWARD" now throw the existing "Duplicate field name" exception instead of loading side by side. I think that is right, since they would collide in the lookup anyway. The new Field created in UpdateFieldIfNotExist now carries the upper-cased name. Values that fail to parse keep their previous contents, the same as before. The comments on the lookup and the number handling need rewording to describe the new behaviour.

Tests should pin down both fixes. One test defines a field as 'Award' with upshift on, loads "AWARD:was|POWER:5|", and expects AWARD's value to be "WAS". It also expects UpdateFieldIfNotExist("power", "10") to return false and the raw string to stay "AWARD:WAS|POWER:5|". The other test sets the thread culture to de-DE, loads "POWER:5.50|", expects a Value of 5.5 and a raw string of "POWER:5.5|", and restores the culture in a finally block.